Graph controller channels have a value type (stop, play or pause plus an offset), but there is no keyframe that acts on those values. Nothing on a timeline can start, pause, stop or seek the controlled graph during playback, scratching or jumps. We want graph controller keyframes that drive the controlled graph correctly in each animate mode. They should also work with the timeline's click-to-cycle editing, default sensibly when newly created, survive save and load, and behave properly when glued, split or joined. Without them, graph controller channels cannot animate anything.

Right now this source holds the GCKFType enum and the GCKFValue struct. The struct's constructor clamps negative offsets to 0. It has a static CycleValue that rotates Stop, Play, Pause, serializes at version 2, and formats a long or a short ("t") string. That value type is sound, but nothing consumes it as a keyframe. I want this file to hold the keyframe class, deriving from KeyFrameBase, so I'm moving the enum and struct unchanged into a file of their own rather than piling both concerns together.

The core is Animate. I resolve the channel's ControlledGraph and return null if there is none. For Stop, outside a measuring call, I record STOP as the channel's last value and pause the controller. Then I decide where the graph should sit. If the mode is not Scratch or ScratchOff and a keyframe has glue, I ask the channel to seek from the glue's state and scrub there. Otherwise I walk forward to the first Play or Pause keyframe and scrub to its offset. If nothing scrubbed and the mode is Jump or ScratchOff, I walk backward to the last non-Stop keyframe. For Play that means its offset plus the elapsed time divided by 10, and for Pause just its offset. Play maps elapsed timeline time to offset + rel / 10. Pause holds its offset. Both handle Jump, ScratchOff, Scratch and Play separately. In Play mode the controller is always animated, but the last value is updated only when SetLastPlayed returns true. If the playhead is before the keyframe, I scrub to the offset and clear the last-played marker.

I use a sentinel sender, MEASURE_SEEK, so the same logic can compute the seek position without side effects: in that mode the branches return the float, or null, instead of touching the controller. I could write a separate measuring routine, but duplicating this branching would drift quickly. GetValueAt mirrors the timing math. Before the keyframe it reports the stored value. After it, Stop and Pause report a Stop at the stored offset, and Play reports a Stop at the advanced offset.

For glue, a left-glued keyframe keeps STOP and forwards SetValue to the right keyframe. HasVisualValue is true for non-Stop values or for a left glue. Split copies the value to the new keyframe on a right glue and resets to STOP on a left glue. Join on the left takes the next keyframe's value. SetValue only fires OnAnimationChanged and pushes to the glue state when the value actually differs. AdjustValueForNewKeyframe gives Play at 0 after a Stop, a missing value or a non-GCKFValue, and Stop at 0 otherwise, so that inserting keyframes alternates naturally. CycleValue on the keyframe just delegates to the struct's static CycleValue, so the timeline can toggle it.

Serialization writes its own version 1 block after the base: type as int, then offset. Deserialization goes through the GCKFValue constructor, so negative offsets read back clamped. Probably the channel needs ControlledGraph, SetLastValue, SetLastPlayed (returning bool), SeekFromState and Animation.Scrubbing, and IGraphControl needs Duration and DisplayName. These still need a look in those files. Setup caches the next keyframe and the channel from the collection.

Tests should pin these down. With MEASURE_SEEK, Play returns offset + elapsed/10 and Pause returns its offset. Stop with no glue returns the next Play or Pause offset, or the backward fallback in Jump. A null controlled graph returns null. New keyframes alternate between Play and Stop. Cycling rotates Stop, Play, Pause. A left-glued SetValue lands on the right keyframe. A serialize/deserialize round trip preserves type and offset.